After tapping a level on the level map, the map should slide smoothly toward its final position over about a second instead of jumping there at once. Showing the map should also leave it settled, with no unfinished slide still running.

In ShowLevelMap, the isShow branch snaps transform.localPosition to showPosition but leaves moveTime as it was. If Update steps the position while moveTime is below timeLength, which is probable, a slide left over from an earlier move can keep running after the snap. It can then pull the map away from showPosition or make later moves start from the wrong point. Setting moveTime to timeLength in that branch marks the motion as finished, so the snap holds. That is simpler than adding a separate "animating" flag, since the existing counter already expresses it. I still need to check how the hide path and the level tap reset moveTime so the next slide starts cleanly.

The menu test currently asserts that the Level Map is at y = -6 right after "tap Level 2". That describes a jump, not a slide. The test should instead pin that, just after the tap, y lies between -1 and -0.1 (moving, not arrived) and ReadyBattle is not yet shown. After "wait 1.1", y should equal -6 and ReadyBattle and Map should both be shown.